The "search any column" lookup on the UID02604A panel builds its column list piece by piece at runtime. The list is ";ZUPRGHDM.UID_CODE;ZUPRGHDM.ABBR_NAME", and the grid's filter code builds the same list the same way. Someone reading either place has to trace the appends to see the value. I want the list readable at a glance, with the comments describing it plainly. Lookup behaviour must stay exactly the same.

When ZZWebOption is exactly "ZZLOOKUP_ANY_COLUMN", the else branch declares mzColumn as an empty string. It appends ";ZUPRGHDM.UID_CODE" and then ";ZUPRGHDM.ABBR_NAME", and stores the result in LOOKUP_COLUMN_NAME next to LOOKUP_DATA. The result is always the same fixed string, so the local variable and the two appends only hide it. The filter branch in the other panel file does the same thing with anyColumns before it calls AddXWhereClause. I'll put the literal straight into both places and tighten the comments so each one says the list starts with a semicolon.

The leading semicolon has to stay. The filter code tells a multi-column option apart by IndexOf(";") >= 0, and this value has to match that form. A shared constant is one option, but two call sites with a short comment don't justify a new name. The ZZPanels entries, which store the lookup text and "ZZLOOKUP_ANY_COLUMN", stay as they are. A test should check that LOOKUP_COLUMN_NAME equals ";ZUPRGHDM.UID_CODE;ZUPRGHDM.ABBR_NAME" exactly for the any-column option. It should also check that the filter still searches both columns when the option is ZZLOOKUP_ANY_COLUMN.